Chat lists read the search index, but saving or deleting a chat leaves that index as it was. Lists then show stale chats or keep deleted ones. After every successful save the chat's index entry should be up to date, and after a successful delete it should be gone.

Right now the chat data object only supplies its data access through GetDAInstance and leaves DoSave and DoDelete to the base class. Nothing moves the chat's search-index entry when the record changes, so anything listing chats from the index drifts from storage. I'm overriding both methods. Each calls the base first and then syncs only on Status.Success, so a failed save or delete never touches the index. The save path skips the sync when IsDeleted is set. A successful delete does sync, and the sync should then remove the entry. That removal probably happens inside IndexSynchro, and I still need to check that it does.

The sync itself goes through the IndexSynchro helper, with the Chat and IndexedChat creators taken from Singleton. This is the same approach I'm applying to sessions, clients, outlays, corporations and documents, so the index rules stay in one place and aren't coded again per type. The sync runs after the base call has already returned Success, so the stored change stands either way. I still need to look at what a failing sync does on its own side. A test should cover three cases: a saved chat appears in the index, a deleted one disappears, and a failed save leaves the index untouched.